The header comment on the «Vincular con comprobante» helpers for the Tesorería transaction detail still refers to project-plan labels: "Fase 4 conciliación SUNAT", "pasos 4-9 del plan de causación SUNAT", "paso 9" and "estrategia base V1.5". A reader who does not have that plan cannot follow these. The comment should describe what the code is and does, without planning labels that will go stale.

The file header explains that these helpers for the «Vincular con comprobante» flow are rebuilt piece by piece on top of what is already wired inline: the debounced search, the detraction and the condominium purchase destination. It lists what remains to do: the ReconciliationLink breakdown, the exact-match suggestion, the entry preview and the destination combo. It also notes that the helpers come out of the old TreasuryDesktopViewModel. Mixed into that useful content are planning references (phase, step numbers, "V1.5") that make sense only next to an outside plan document and will mislead once the plan moves on.

I am removing only those labels and keeping every substantive description, including the «Descripción parada» note and the pointer to TreasuryDesktopViewModel.cs. A second file has the identical header, so it gets the same edit to keep the two consistent. This is comment-only, so behaviour does not change and there is nothing for a test to pin down beyond the build still compiling.